The GDPR consent flow now really blocks startup on a first run. Until a player accepts and confirms, the game stops at the consent dialog. That breaks every existing test that expects to boot into the menu. Tests should start as a returning player who has already consented, and a test should still be able to opt into a true first start so the dialog itself can be tested.

Today the TestGame constructor only resets the player loop, points persistentDataPath at a fresh temp folder and hooks the log. Nothing in PlayerPrefs marks consent. Once GdprModel reads AcceptPrivacyPolicy and the two share flags from storage, an empty store means "first start", and boot waits on the dialog. The simplest fix that keeps existing tests unchanged is to pre-store consent in the constructor. I set GDPR_AcceptPrivacyPolicy, GDPR_ShareAdvertisementData and GDPR_ShareAnalyticsAndSupportData to 1 and save, with the sharing flags on as well as acceptance. The other option is to have each test click through the dialog, which is noisy and couples unrelated tests to the GDPR UI.

An optional storeConsent parameter defaulting to true lets the GDPR tests pass false and return before writing anything. That leaves the prefs empty for the first-start path. Something still needs to make sure PlayerPrefs doesn't leak between tests. Tests should pin down both cases. With consent stored, no dialog appears and the startup waiters complete. Without it, boot stops at the dialog until Accept and Confirm are pressed.